The two methods that build the search filter label each store the combined text in a temporary local before assigning it to `filter.text`. That extra step adds nothing and makes the code noisier to read. It should go, and the label must come out exactly as it does today.

In both the method that applies a selected filter and `SetText`, the code joins `filterData.filterTypeLabel`, the " \uF054 " separator and `filterData.selectedFilterLabel` into a local `labelText`. It uses that local once, to set `filter.text`. The local is never read again, so I can assign the joined string straight to `filter.text` and lose no clarity. I keep the current order: rich text tags are stripped first through `RemoveRichText`, then the label is built. Building it inline does not change what it depends on.

This is a cleanup, so I am not touching anything else. That includes the first method, which sanitizes `selectedFilter.selectedFilterLabel` but builds the text from `filterData`. Those are probably the same object, but that needs a separate look. A test should show that for a given type label and selected value, `filter.text` is byte-for-byte the same as before, separator included, and that tags are still stripped from the value.